Saving a partition's info records the boot sector as meaningless text instead of its actual bytes, so the boot sector cannot be recovered from the database. The stored value should decode back to exactly the bytes that were scanned.

In GetQueryForInsertPartitionInfoTable, the code already converts partitionInfo.BootSector to a Base64 string in `str`, but it never uses it. The INSERT concatenates the raw byte array into the SQL text instead. In C# that calls the array's ToString, so every row stores the type name rather than the sector contents. The fix is to put `str` into the quoted literal. I don't need another encoding scheme or a separate parameter path for this one column. The Base64 alphabet contains no single quote, so skipping ToSqlLiteral here is fine. An empty array encodes to an empty string. A null BootSector would make Convert.ToBase64String throw, but that line already runs today, so this fix doesn't change that behaviour.

Anything that reads BootSector back probably has to Base64-decode it, and that still needs a look. The test should insert a partition and check that decoding the stored BootSector yields the original bytes, for example 512 zero bytes. That check pins the round trip and not just that a row exists.